The jump button script fetches the Player component with the old non-generic lookup and an explicit cast, repeated three times. That is noisy and inconsistent with the cleanup happening across the other scripts. It should use the typed component lookup, with behaviour left unchanged.

JumpButton reads the Player's JumpTimer in three places: in the touch branch before sending "Jump", when it decides whether to set guiTexture.color to FullColor, and in OnMouseDown. Each one calls player.GetComponent(typeof(Player)) and casts the result to Player. The generic GetComponent<Player>() returns the same component, already typed, so the cast and the extra parentheses go away. The condition stays exactly as it is. It is still a negation of JumpTimer >= 0, so a JumpTimer of exactly zero still blocks the jump and the colour change.

I could cache the Player in a field, but the other scripts in this sweep keep their per-call lookups. Caching would also change when a missing or swapped component is noticed, so I'm keeping this file a plain syntax swap. A missing Player throws a null dereference either way. There's nothing new to test. Touch input, mouse-down and the colour should behave exactly as before.